When the player comes back to the main menu after playing with friends, the Play With Friends screen does not reopen, even though the game is still in friend mode. It should reopen automatically so the player lands back among their friends.

In PhaseMainmenu, the branch just above the one that reopens the friends screen switches both GameManager's UI mode and its game mode to PlayWithFriends. The reopen branch then calls PlayWithFriendsUI.Instance.OpenPlayWithFriends() only when the screen is closed, the game mode is PlayWithFriends and the UI mode is Single. After a friend session the UI mode is probably still PlayWithFriends, so that last test fails and the screen never reopens. The Single check looks like a slip, since it pairs a friend game mode with a solo UI mode.

The fix is to test for UIMode.PlayWithFriends in that condition, which matches what the earlier branch sets. I leave the IsOpen guard alone so an already open screen is not opened twice. A test should enter the main menu with both modes set to PlayWithFriends and the screen closed, and expect it to open. It should also check that a UI mode of Single no longer triggers the reopen.